Each time the page reappears, for example when returning from another page, the city picker gets the full list of cities added again. Users then see every city repeated several times. The picker should list each city only once, however often the page is shown.

OnAppearing groups ZipHelper.zipList by City and adds each city name to CityPicker.Items. Nothing clears the items first, and OnAppearing runs on every return to the page. So each return appends another full copy of the list, and the duplicates build up.

I could clear Items and then rebuild them, which is the approach another page takes for orderByPicker. But clearing would probably reset whatever city the user has already picked, and the list comes from zipList and should not change between appearances. So I fill the picker only when CityPicker.Items.Count is 0. That fills it once on the first appearance and leaves the current selection alone afterwards. The grouping still runs on every appearance, which costs little. I update the comment to say that cities are added on the first appearance only. A test should show the page, navigate away and back, and assert that the picker holds each city exactly once, in first-seen order.